The private LoadingScreen constructor accepts a ScreenManager argument that it never uses. The static entry point passes one in anyway. This is misleading about what the loading screen depends on. The constructor should take only the values it actually stores.

The private LoadingScreen constructor takes a ScreenManager, a loadingIsSlow flag, and the array of screens to load. In the visible body it assigns only loadingIsSlow and screensToLoad to fields. As far as I can tell, the manager parameter is dead weight, and it suggests a dependency that isn't there. The static load method already has the screenManager in hand. It uses it to exit every current screen, and then it calls AddScreen with the new loading screen. The manager's relationship to the screen is presumably set up there, not in the constructor.

I could keep the parameter and store it. But nothing in the constructor reads it, and storing a second reference might duplicate whatever AddScreen already wires up, so dropping it is simpler. The constructor is private, so the only caller to update should be the construction inside that static method. I should still confirm no other constructor call exists in the file. Behaviour should not change. A test would check that loading still exits the old screens and adds the loading screen for the controlling player.